When a patient who already has a lifestyle record opens the health counselor's lifestyle form, the form comes up empty. The saved values for that patient should load into the form so they can be reviewed and edited, not re-entered.

Today LoadData calls GetModelByID<HmDeng>(CurrentPat.ID). That treats the patient's ID as the record's own key, but the record is stored against the patient through PatId, one record per patient, which is how the save keys it. So the lookup probably misses, and g_oldDeng comes back null. Even when it finds a record, the deep clone goes into a local, foodDeng, that nothing reads. Deng, which the form binds to, is never filled. I'm changing the lookup to Get<HmDeng>("PatId=@0", CurrentPat.ID) and assigning the clone to Deng.

I keep the clone rather than binding g_oldDeng itself. CanCloes compares the edited values against g_oldDeng to detect unsaved changes, so the original has to stay untouched. When no record exists, g_oldDeng stays null and Deng keeps whatever default it had. The diet form has the same two faults and gets the same fix. A test should save a record for a patient, reload the view model, and check two things: Deng holds the saved values, and Deng is a separate instance from g_oldDeng.